The bundle test for the Asset3DAnimationPTW properties form, like the similar test in Part001aTests, opens the properties panel by hand. It finds the panel, activates it, assigns the asset and selects the form type, which repeats setup that EditorTests already does privately. The tests should use one shared way of opening a properties form, so the setup lives in one place and stays consistent across test classes.

Right now BundleTests finds FormularioPropiedadesController, sets its gameObject active, assigns Assets to an array holding the animation asset, and calls TipoPropiedadesController_Seleccionada with Asset3DAnimationPTW. It then casts FormularioActivo to Asset3DAnimationPTW_PropiedadesFormularioObjeto3D_Controller. EditorTests already has a Formulario(tipo, params assets) helper, described as showing the properties panel on the given objects with the form of the given kind, "as the property buttons do". Its body starts with the same find-and-activate steps. It is private to EditorTests, though, so other test classes have copied its steps inline.

I'd rather reuse that helper than write a new one in BundleTests or a shared base class. The plan is to make it internal and call it from here and from Part001aTests, passing the asset and wrapping the result in Assert.IsType as before. The tests that follow should keep behaving as they do now. That means reading the clip description "gira" for Motor/Helice/Girar, calling ToPath, and finding the sub-key. I should still check that the rest of Formulario's body matches the inline steps closely enough, so that the form it returns is the same active form these tests cast.